The print-client read routine hard-codes the byte value 4 in four places: twice to decide whether the last received byte ends the transmission and should be dropped, and twice as the acknowledgement byte written back to the client. A reader cannot tell what the bare 4 means, and the places could drift apart. The end-of-transmission byte should be expressed through the shared definition the rest of the code uses, with no change in protocol behaviour.

In both read passes the code checks whether byteArray[count - 1] (or byteArray1[count - 1] in the second pass) equals 4. The first pass decodes with win1251 starting at offset 1 and takes count - 1 bytes, or count - 2 when the last byte is 4. The second pass decodes from offset 0 and takes count bytes, or count - 1. After each pass the code writes 4 back on the stream and flushes. The value is the EOT control character, but nothing in the method says so. PrintDocument already names its document types (PeriodReport, CheckList), and I expect it to carry an EndOfTransmission value too. Since it already exists, I will use it rather than add a local constant here, which would only make a second source of truth.

This should be a pure rename, so I will leave the offsets, lengths and order of operations alone. I still need to confirm that PrintDocument.EndOfTransmission equals 4 and can be passed to WriteByte, so either a byte or an int constant that converts implicitly. A test should pin that a buffer ending in 0x04 has that byte left out of printDocument.Buffer in both passes, that a buffer without it is decoded in full, and that the client receives exactly 0x04 after each read.